In the HTML camera controller, the engine's fixed detection limits, a 15-degree maximum face turn and a zero minimum eye distance, are written as bare numbers in two places: where a camera is built from the submitted form and where an existing camera's configuration is updated. The comment explaining what they mean sits beside only one of them. Anyone reading the update path sees a bare "15, 0" with no explanation, and the two places could drift apart if one is edited. The limits should be defined once, named and explained, and used the same way in both places.

Right now the form handler reads the posted fields into a ConfiguredCamera and passes the literals 15 and 0 as the last two arguments. Just above that call sits a comment saying the engine discards faces turned more than 15 degrees (ActiveCamera.LoadDetectionSettings) and that the eye distance has no engine minimum beyond the form's own check. Later, when an existing camera is edited, UpdateCameraConfiguration gets the same 15 and 0 after SaveRecognizedUnknownPersons, with no comment at all. So there are two copies of the same engine limits in one controller, and only one is explained. Nothing is broken at runtime, but the duplication is easy to get wrong.

I'll add two class-level uint constants next to MessagesPerPage, one for the engine's face deviation angle and one for its minimum interocular distance. The comment moves onto them and now refers to the camera form's own check. Both call sites then pass the constants. I'm keeping them private to this controller. Pulling the values from engine code, such as ActiveCamera, would be the deeper fix, but that takes a look at whether those values can be reached from here and would go beyond this change. They're uint to match the other numeric arguments, which are built with the uint parser helper.

The values stay 15 and 0, so behaviour is unchanged: the user's own faceDeviationAngle and minimumInterocularDistance are still passed separately, and only the engine-limit arguments are renamed. Nothing outside this file needs to change. A test could post a camera form and check that the saved camera carries 15 and 0 as its engine limits on both the add and edit paths. That pins down that the two paths agree.